The personal property controllers no longer build against the current shared enums and the action log API. The action types, section types, storage types and receivable statuses now go by different names, and the `GetDbModel` parameter is now spelled `recordId`. This file still uses the old names. Bring it in line so that it compiles again. The action log must keep recording the same section and action text. Item descriptions and change summaries must still show storage address or institution details, and collection, write-off and mortgagee details, exactly as they do today.

Today this helper builds action log entries for personal property items. It skips writing when the user id is empty, or when an edit arrives without the previous item. It then calls `ActionLogController.GetDbModel` with a section value and a named `recordID` argument. The description and change-comparison code branch on the storage type. For owner storage they print the storage address, and for any other storage type they print institution and contract details. For receivables, they switch on the status to label the date held in `ObjectSaleDateDogovor` and to compare the mortgagee price. All of this refers to members like `ActionType.Editing`, `SectionType.BankruptPersonalPropertyN`, `ValueableStorageType.Owner`, and `AccountsReceivableStatuses.OnDebtCollection`, `WrittenOffAsBad` and `MortageAmount`.

The cause is that these shared enums and the log API were renamed, so every one of those references now fails to compile. The callers elsewhere already move to `CreateRecord`, `EditRecord` and `DeleteRecord`. The receivables text builder moves to `NotPayed`, `Collected`, `WrittenOff` and `OwnedByMortgagee`. This file has to follow the same vocabulary. Because C# binds named arguments by name at compile time, the `recordID:` argument must become `recordId:` to match the new parameter.

I could add obsolete aliases on the enums to keep the old names compiling. But other files are already switching to the new names, and mixed spellings for the same value would be confusing in `switch` statements. So I am changing the references directly to `EditRecord`, `BankruptcyEstate`, `Address`, `Collected`, `WrittenOff` and `OwnedByMortgagee`.

The mapping needs care, because several names changed meaning on the surface. The old `Owner` storage type is the one whose branch prints `StorageAddress.FullAddress`, so its counterpart is `Address`. I should confirm it carries the same underlying value, so stored items still land in the address branch. The case that labels a collection date corresponds to `Collected`, the write-off case to `WrittenOff`, and the `OwnedByPrice` case to `OwnedByMortgagee`. The receivables text builder in the other controller uses the same pairing. For `SectionType.BankruptcyEstate`, I need to check that `GetDatabaseValue()` returns the same string as before. Otherwise new log rows would be filed under a different section from existing ones. The early-return condition keeps its precedence as it is: the `&&` binds tighter than `||`. So an empty user always returns, and a missing old item only matters for edits.

There are other places I still need to look at. `GetPersonalPropertyLogActionText` probably switches on `ActionType` and needs the new member names. Any other code in this file that mentions the old storage or status members needs the same treatment. One of the calling files also drops the `GARTARO.ActionLog.PersonalPropertyCourtActions` import, so I should check whether this file relies on it too.

A test should check several things:
- Editing with a null old item writes no log entry, while adding does write one.
- The logged section value matches what the old section produced.
- An item stored at an address describes its address, and an item in an institution describes the institution and contract.
- Each receivable status, `Collected`, `WrittenOff` and `OwnedByMortgagee`, produces its labelled date or price change when the old and new values differ.